When verifying the layout fails, the error is silently swallowed and the user sees the "no issues" result, which is misleading. A failed verification should instead show the user the failure's message and not go on to report any verification outcome.

Right now c1ButtonVerifyLayout_Click calls Handler.VerifyLayout() inside a try with an empty catch. If it throws, updated stays null, the finally resets the cursor to Cursors.Default, and the code that follows treats null as "nothing wrong" and shows the no-issues message. The doc comment even describes this as the intended behaviour. So a broken verification looks the same as a clean layout.

I'll catch Exception, show its Message in a MessageBox with an error icon and a "Verify error" caption, and return right away. The finally still runs on that return, so the cursor is restored. I'd rather not stretch the null check to tell the two cases apart, because that would still hide the cause. I'll also update the summary comment to say the error is shown and no result message follows. A test should pin down that a throwing VerifyLayout gives exactly one error dialog, no result message, and a default cursor afterward.